When the scene that owns the enemy manager is destroyed and reloaded, the old instance is still registered for game events. It keeps reacting to ticks, bools and mode changes. Enemies that leave the screen or go inactive also stay tracked in the current pattern. Stale listeners and stale pattern members should not outlive their owners.

EnemyManager registers IntegerListener, BoolListener and ModeListener with the static GameEventDispatcher for int, bool and GameMode. Nothing ever unregisters them. Because the dispatcher is static, a destroyed manager stays in its receiver lists and is called on the next event. I am adding an OnDestroy that calls RemoveReceiver for the same three listener types. The same pattern goes into the other components that register with the dispatcher. This only works if RemoveReceiver matches a freshly built GameEventListener by the delegate it wraps and not by reference. I still need to check that in the dispatcher.

Separately, the update loop moves an enemy into inActiveList when it passes killXRight or killXLeft in its direction of travel, or when isActive is false. That enemy stays in activePattern. Anything that reads activePattern, probably a check for whether the pattern is finished, then sees enemies that are gone. I am removing the enemy from activePattern at the same point it joins inActiveList. A test should reload the scene and confirm only the new instance reacts to an event. A second test should confirm activePattern empties once every enemy in it has gone off-screen or inactive.